The progress bar window's constructor takes a boolean named `Count` that actually switches the bar into indeterminate mode. The name suggests counting, so callers and readers misread what passing true does. The parameter should be named for what it controls, and its documentation should describe it accurately. Behaviour and the call signature's order stay unchanged.

In `FlexProgBarWindow`, the constructor takes `title`, `t` and a bool `Count`, and passes `Count` on to `progBarDoWork`. There it ends up assigned to `this.progBar.IsIndeterminate` inside the dispatcher call on each step. Nothing counts anything with it; it only decides whether the bar animates without showing `Value`. The doc comment already admits "Count makes the bar indeterminate", which shows how misleading the name is. I'll rename it to `IsIndeterminate` in both the constructor and `progBarDoWork`, keep the default of true on the helper, and reword the summary so the name speaks for itself.

This is a rename only: same types, same positions, same default, so positional callers still compile and behave the same. The one risk is a caller that passes the argument by name as `Count:`, which would break. I need to search the project for that before relying on it. There is nothing new for a test to pin down beyond this: indeterminate when true, determinate and showing progress when false.